The application drop-down tags its Matrix Screener and GIST entries with UI mode names that no longer match the current EATLUIMode values. These entries should carry the same mode values that the rest of the program checks, so that selecting and enabling them works again.

Where the drop-down commands are set up, each one gets a Tag. Matrix Screener gets (int)EATLUIMode.eAUM_MatrixScreener and GIST gets (int)EATLUIMode.eAUM_GIST. SetAppDropDownScanEnabledStates runs afterwards and relies on those tags. Elsewhere the code now uses EATLUIMode.eMatrixScreenerMode: IsMatrixScreenerActive compares the server's ATLMode against it, and the workflow check uses names like Online and T_EATLUIMODE_UIMODE_ADVANCED. The eAUM_ names are probably stale, so they either fail to compile or hold values that never match the server's ATL mode.

The fix is to point the two tags at eMatrixScreenerMode and GIST. I keep the int casts and the other tags as they are. eAUM_WellPlateScreening and eAUM_PGI still need a look, because they may have the same problem. A test should check that each of these tags equals the ATLMode value the server reports for that mode, so that picking Matrix Screener makes IsMatrixScreenerActive true.